When a source slab is picked in the combo box, the preview and controls refresh several times: each of the length and width boxes fires its own change handling as it is filled, then the selection handler refreshes again. The preview should update only once per selection, after both sizes are set, not with a half-updated size.

In the selection handler, when comboBox1.SelectedIndex is above 0, I take the matching QuickSlab from sources and assign its Length and Width (zero when null, in millimetres) to textBoxUnits1 and textBoxUnits2. Then UpdatePreview and UpdateControls run. Setting each Value probably raises that box's change event, and its handler probably refreshes the preview too. So the first assignment draws a preview with the new length and the old width, the second draws another, and the explicit call draws a third.

I could drop the explicit UpdatePreview and lean on the events. But then nothing refreshes when both values are unchanged, and the order of updates gets murky. Unhooking the handlers by name would tie this code to their wiring. Instead I wrap both assignments in nested using blocks of a ChangeEventSuspender, one per box, so events come back even if an assignment throws. The single UpdatePreview and UpdateControls call at the end stays. A test should select a source and check that the preview is built once, from the final length and width.